The GamePlay scene gives the menu a "Daily bonus" button that reopens the daily bonus popup at any time. The popup is meant to appear by itself on start when a bonus is due, and stay hidden otherwise. The extra button should go so the scene behaves that way.

Right now the scene setup calls Click("DailyBonusBtn", menu, null, "Daily bonus") and hands the button to DailyBonus. DailyBonus wires its onClick to popup.gameObject.SetActive(true), so the popup can be forced open whether or not a bonus is due. That contradicts the method's own summary, which says the popup shows itself on start when a bonus is due and hides otherwise. I could keep the button and only hide it, but an unused opener is still UI the scene shouldn't have, and it invites tests that press it. So I'm dropping the opener parameter and the Click call completely.

DailyBonus still creates the popup, sets DailyBouns to its game object, and attaches DailyBonusService and PersistanceService. Those services probably decide visibility on start. Anything that still presses DailyBonusBtn needs a look, because that path no longer exists. A test should load GamePlay, confirm there is no DailyBonusBtn, and confirm the popup is shown only when a bonus is due.